The ixtaZo toolbar's navigation bar has only one section, Contacts. Users who want to see their Gmail from the toolbar have nowhere to do it. We want a Mail section in the navigation bar that hosts the Gmail view. It should come first, above Contacts, and be the section that is open when the toolbar starts, so mail is what users see first. Contacts must keep working as it does today. This matters because mail is the main reason people open the toolbar, and right now they have to leave it to check mail.

The Toolbar form's designer code builds a pnlNavigate panel that holds navigateBar1. This is a MyWorld.Controls.OutlookNav.NavigateBar docked to fill, sized 264 by 530, with the text "ixtaZo". Its only button is nvbContacts, captioned "Contacts", and its content is the white FlowLayoutPanel flpContacts. Nothing else is registered on the bar. The form simply has no mail section, so I need to add one.

The codebase already has a pattern for this. A NavigateBarButton gets a Caption and a RelatedControl, and the bar shows that control when the button is selected. I'll follow the same pattern. I'll add nvbMail with the caption "Mail", and set its RelatedControl to a new plain Panel, pnlMail. That panel holds a GMailPanel, gMailPanel1, docked to fill, so it takes up the whole content area. I'm assuming GMailPanel is a user control in the ixtaZo namespace that is being built alongside this change. It appears to be composed from the small email and calendar list controls in GMail.Controls. I still need to confirm the type exists with a parameterless constructor, or the designer won't load. I could set GMailPanel directly as the RelatedControl. Wrapping it in a panel instead matches how Contacts uses its own container, and it leaves room to add things around the mail view later.

Ordering matters in two ways. First, mail should appear above Contacts and be open at startup. So nvbMail is added to NavigateBarButtons before nvbContacts, and SelectedButton is set to nvbMail. Second, the navigateBar1 setup has to move so it comes after the nvbMail, pnlMail and gMailPanel1 setup. That way the button's caption and related control are already assigned when the button is added and selected. Otherwise the bar might pick up a button with no related control at first selection. This probably depends on how NavigateBar reacts to SelectedButton and Add, which is worth a look. Moving the whole block keeps InitializeComponent reading top-down.

The rest is bookkeeping. I'll add fields for nvbMail, pnlMail and gMailPanel1. The new controls get instantiated at the top of InitializeComponent. pnlMail needs a SuspendLayout next to the existing ones and a matching ResumeLayout(false) next to pnlTop and pnlNavigate, so layout isn't done repeatedly while children are added. pnlMail gets a Name and a TabIndex. Its size comes from the bar when it is shown, which is the same as how flpContacts has no explicit size. gMailPanel1 only needs Dock, Name and TabIndex.

For checking, the test should open the Toolbar and confirm three things. The bar lists Mail before Contacts. Mail is selected at startup, with pnlMail visible and the GMailPanel filling it. Clicking Contacts still shows flpContacts as before. It is also worth switching back to Mail and resizing the form to confirm the fill docking holds. The designer should reopen the form without errors, which confirms the reordered initialization is still something it can parse.